In GenericTextDialog, the two callbacks are stored as `Action` and `Action2`, and `Init` takes `action` and `action2`. Nothing says which one runs on OK and which on Cancel, so callers have to open the class to find out. The callbacks, and the `Init` parameters, should be named for the button they serve. Behaviour must stay exactly the same.

Right now `Init` stores its first callback in `Action` and its second in `Action2`. `OkButton_OnClick` invokes `Action` when it is non-null and then closes. `CancelButton_OnClick` does the same with `Action2`. `Init` also shows `CancelButton` only when the second callback is non-null. So the second callback really is "the cancel handler, and whether cancel exists at all", but the name doesn't say so. A field called `Action` also shadows the `System.Action` type inside the class, which makes it harder to read. I'll rename the fields to `OkAction` and `CancelAction` and the parameters to `okAction` and `cancelAction`. That keeps the same order and types.

I'm not replacing the two callbacks with an enum or a single callback that takes a result. That would force every caller to change for what is only a clarity fix. Renaming the parameters doesn't break positional calls. It does break any caller using named arguments like `action2:`, so I still need to search the project for those. A test should confirm three things. OK runs only the first callback and then closes. Cancel runs only the second and then closes. `CancelButton` stays hidden when the second callback is null.